The Windows Forms project no longer compiles. Several files import both System.Windows.Forms and Infragistics.Win.UltraWinGrid, and each namespace has its own type called ColumnStyle. Every unqualified ColumnStyle is therefore ambiguous. This affects the grid column setup (checkbox, date, time, numeric and picklist columns) and the TableLayoutPanel column sizing. The build needs to succeed again with behaviour left exactly as it is. Grid columns should keep the same Infragistics styles, and layout panels should keep the same WinForms column sizing.

This file configures UltraGrid columns according to each column definition's data type. Booleans get a CheckEditor and the CheckBox style. "date" and "datetime" map to Date or DateTime, depending on whether DisplayControl equals "date". "time" maps to Time. "amount", "currency", "integer" and "percentage" all use Double. The picklist branch picks DropDownList for "picklist" and DropDown for "picklistwithtext". Every one of these assignments is written as a bare ColumnStyle.X. Both System.Windows.Forms and Infragistics.Win.UltraWinGrid are probably in scope, because WinForms types such as ContentAlignment-adjacent controls are used and the Infragistics HAlign is used too. The compiler cannot decide between System.Windows.Forms.ColumnStyle, the TableLayoutPanel sizing class, and the Infragistics ColumnStyle enum.

I see three options. A using alias such as `using ColumnStyle = Infragistics.Win.UltraWinGrid.ColumnStyle;` would be the smallest edit per file. However, the same identifier would then mean different things in different files. Some files in this project need the WinForms class for TableLayoutPanel.ColumnStyles, and others need the grid enum. A reader would have to check the usings in each file to know which ColumnStyle is meant. Dropping one of the using directives would break the many other unqualified types each file relies on. Fully qualifying every ambiguous use is more verbose, but it is explicit and local, and it cannot silently pick the wrong type. So in this file I write Infragistics.Win.UltraWinGrid.ColumnStyle everywhere a grid column style is assigned.

The same ambiguity appears elsewhere, and I handle those files the same way. In the grid files, the CheckBox, Double, Integer and DateWithDropDownCalendar assignments get the Infragistics qualification. The files that build TableLayoutPanels get the other side: `new ColumnStyle(SizeType..., ...)` becomes `new System.Windows.Forms.ColumnStyle(...)`. That covers the designer-style tableLayoutPanel1 setup and the boxes, targetHeader, machineHeader and buttonRow panels. RowStyle is not ambiguous, so it stays as it is. I should search the whole project for any other bare ColumnStyle, since files I haven't touched yet may hit the same error.

There is no behavioural change to reason about. Each qualified name resolves to the member the code already intended. The date/datetime conditional keeps its exact comparison against "date". The picklist branches keep their string checks. Format, TextHAlign, precision handling and GroupByEvaluator assignments are not touched. The one edge case is picking the right side per site: a wrong qualification would be a compile error, not a silent change, because the enum and the class are not interchangeable.

The main check is that the solution builds cleanly. Beyond that, a test could build grid columns from definitions with DisplayControl values of "date", "datetime", "time", "picklist" and "picklistwithtext". It should assert that each column's Style equals the expected Infragistics.Win.UltraWinGrid.ColumnStyle value. The layout panels should still report their Percent and AutoSize column styles.